The face-item tests miss a class of configuration mistakes. A column in the item-view config can name a property the entity type does not declare. An `fkform` element's `fkDis` or `fkVal` can point at a field that does not exist on the referenced type. Both get through today and only fail at runtime when someone opens the screen. The list-opening test also seeds one instance of every entity before it runs. It should instead show that each list opens cleanly with nothing in it. Tighten these tests so such mismatches fail in the test run.

The face-item test class has two relevant tests. `EveryFaceItem_OpensItsListThroughMainWindow` opens the main window with one freshly constructed instance of every face item's `assembly` entity type. For each item it checks that the grid headers match the configured column names and that the grid has two rows, a header plus the seeded object. The other test parses each item's face HTML. It checks that every bound key maps to a writable, non-list, declared public property on the head or row type. For elements with `InitData` it only asserts that the named type loads. For `fkform` it checks that the foreign list exists and shows both the "主键" column and the column named by the second segment of `fkDis`.

That leaves gaps. The item-view config's `coloum` entries carry a `colum` attribute naming the bound property, and nothing checks that the entity declares it. `fix` and `totle` columns probably aren't bound to a property, so they must be excluded. For `fkform`, only the display header is checked against the foreign list. The third segments of `fkDis` and `fkVal` are property names on the target type, and they are never verified. These are the mistakes that slip through.

The HTML check already does a declared-public-instance property lookup inline. I'll pull that into a small `Prop(Type, string)` helper so the new column check and the fk checks use the same flags. Requiring `DeclaredOnly` matches the existing rule, so an inherited property will not satisfy a column. That is deliberate, to keep the two checks consistent.

For the target type, the current code calls `GetType` and asserts it is not null. I'll call `GetType(data, true)` instead. A missing type then throws with the type name, and I get a usable `Type` for the property lookups. `fkmultform` has to be skipped here. Its `InitData` is used as a key into `ItemViewCfg` rather than as a loadable type, so resolving it would wrongly fail. Elements without `InitData` leave the target null. The fk assertions only run under `fkform`, which the existing code already assumes carries `InitData`.

For the list test, seeding hides whether a list opens on an empty store. It also couples the test to every entity having a usable parameterless constructor. I'll open the main window with no data and expect exactly one row, the header, while keeping the header comparison unchanged. I still need to confirm that `MainFrmTests.Open` accepts an empty argument list; it probably takes a params array. The resulting tests should pin down four things. Every non-`fix`, non-`totle` config column names a declared property. Both fk property segments resolve on the target type. Missing types fail loudly. An empty list still renders its headers.